The serializable UnityEvent<string> subclass in CleanToolDrag has a placeholder name, MyEvent, that says nothing about when it fires. Anyone wiring or reading it has to dig through code to learn its purpose. It should carry a name that says it signals the end of cleaning, with behaviour unchanged.

Right now the file declares a serializable class MyEvent deriving from UnityEvent<string>. CleanToolDrag exposes a public field of that type, OnMyEvent. In the Game static class, setup creates a new MyEvent for the tool and adds a listener that ignores its string argument and calls done(). So the event in practice means "cleaning is finished", and the type name should say so. I'm renaming the class to OnCleaningComplete. I'll leave the field name OnMyEvent alone for now so the rename stays small.

Game creates the instance with new MyEvent(), so it has to switch to the new type in the same change or the build breaks. Anything that searches by type name, or any serialized inspector data tied to it, still needs a look. This is probably harmless because the field name stays the same. A check should confirm the project compiles and that firing the tool's event still reaches done().